Calls that ask for the PC's date/time, or pick one of the two strings returned by real_time, pass bare numbers such as 8, 7, 0 and 1. A reader cannot tell which output format each number means. These selectors should read as named meanings across the forms, so future edits don't silently pick the wrong format.

In this form, both the Gregorian and Solar branches set Global_data.time_now from get_time_date_from_PC(8). Elsewhere the same function is called with 8 to fill TX_time.Text, and with 7 to get the JSON-like time block written into settings files. real_time returns a two-element array: index 0 is the chart form, with a line break between date and time, and index 1 is the table/textbox form, with spaces between them. Callers index it with literal 0 and 1. Nothing at these call sites says which is which, and some of the comments around them exist to explain the numbers.

I'll swap each literal for a named value on Constants: SHOW and FILE for the PC time formats, and CALENDAR_CHART_SHOW and CALENDAR_TABLE_SHOW for the real_time slots. I'll use them both where real_time fills its output array and at every caller, including this form, the export sheet and the settings-file writers. Constants already holds GREGORIAN, SOLAR and the FILE_* header indexes, so it's the natural home. An enum would mean changing method signatures. The values must stay 8, 7, 0 and 1 so behaviour doesn't change. A test should check that time_now and the chart and table strings are unchanged for a fixed time value.